Screen properties in dink.dat are read from the wrong place. The map name field is too short, so every later field is misaligned. Screen numbers are also off by one, so screen 768 never appears. Music and indoor flags should load and save in each screen's own slot, and an unchanged file should save back byte for byte.

Right now DinkDatStruct declares mName with SizeConst 13. Because the struct is marshalled straight from the file bytes, every later field shifts, including mMapDatLocation and the per-screen arrays. On top of that, the constructor scans slots 2 through 768 and records each offset as screen i - 1. Slot 2 becomes screen 1, slot 1 is never read, and screen 768 is never registered. Index N of the arrays should simply be screen N, with slot 0 meaning no screen. So I am widening mName to 20 bytes and mapping slot i to screen i over 1..768. I am not compensating for the offset somewhere downstream, because that would leave the struct misaligned and the ids still wrong. The duplicate-offset behaviour stays as it is: Add still throws.

The test needs to cover both edge slots, 1 and 768. It should put a name in the header, indoor in slot 1 and music in slot 768, then check that screen 768 exists and reads the right values. It should confirm that saving unchanged data reproduces the file exactly. Then it should edit screen 768 and check that only its own slots change.